In this test case, the check that decides whether to run a second wait after the link ends can crash. It crashes when no Qi messages were captured. It also crashes when the captured messages contain no power-transfer phase. The failure is an exception rather than a clean result, and the test case then ends through its error path. The wanted outcome is that both situations are handled gracefully. An empty message list should skip the extra wait. A missing power-transfer phase should count as a fully used window, so only the small margin is waited.

At present the condition calls QiMsgList.Last() directly to test for END_POWER_TRANFER. An empty list makes Last() throw before any of the FWAserMsgList checks run. Inside the block, the code takes FindAll(...Power_transfer_Phase).Last().qIMsgs and then Last() and First() on that message list. This throws again if updatePhasestoList yields no power-transfer phase or the phase has no messages. So the extra wait that tops the heating period up to _10_MinutesDelay can abort the whole test case instead of just being skipped.

I will add an Any() check in front of the Last() call in the condition, so an empty list simply fails the condition. For the phase, I take LastOrDefault() and fall back to an empty List<QIMsg>. When the list is empty, testDuration becomes _10_MinutesDelay, and the top-up logic then computes no extra delay beyond the margin. I prefer this to wrapping everything in a try/catch, because that would still mean failing the test. It also matches the same guard being applied in the sibling test cases with FOD, EloadModulation, Calibration_Phase and COOLDOWN phases, so all of them behave alike.

Tests should cover three cases. An empty QiMsgList should skip the block without throwing. Messages that end in END_POWER_TRANFER but have no power-transfer phase should wait only the margin. A normal 4-minute phase should still get 6 more minutes plus 10 ms.